In the game-play scene, each corner's chat message text is built as a child of that player's avatar frame. A chat bubble therefore depends on that frame. The message should sit on the canvas instead, so it shows at its corner whoever sits there.

Today the scene builder makes, per corner i, a frame ch holding the avatar, name, dots and a "ChatMessage" + i text from Ui.Text, parented to ch and added to gc.chatMessages. So the chat text inherits the frame's active state and transform. If that frame is hidden or moved, for example when nobody or a different player sits at that corner, the bubble goes with it. That would make messages fail to appear where they should. I want the text parented to canvas so it lives independently of the player frame and stays in its corner regardless of seating.

I'll keep the name, the initial SetActive(false) and the gc.chatMessages ordering unchanged, so code indexing by corner still works. I'll also update the layout comment. Anything that positions the chat relative to ch needs a look, since its parent space changes. A test should check that ChatMessage0–3 are children of the canvas and start inactive.